The helper library our game uses for drawing and math now lives under the com.dreamwagon.axe namespace, not com.obmefen.axe. This file still imports the old name, so it no longer compiles, and the whole build with it. The file should build against the library as it is now, with no change in behaviour. The selected block and the previous block should still get their outlines, and in debug mode the controlling player's collision box and every alien ship's collision box should still be drawn.

This draw code pulls in com.obmefen.axe and calls GraphicsHelper.drawBound in four places. Two calls outline the selected block and the previous block. Each bounds box is expanded by 0.05 for the selected block and by -0.05 for the previous one, so the two outlines do not overlap. The other two calls run only when AvatarMayhemGame.DEBUG_MODE is set: one draws the controlling player's collision box, and the other draws each AlienShip's box when the game type is CityDefense. The library has moved to com.dreamwagon.axe, so the using directive is simply wrong. Other files that import it need the same one-line fix.

Correcting the using directive may not be enough. The file also imports TechCraftEngine.WorldEngine and sits in the mayhem namespace, and another GraphicsHelper is probably reachable from one of them. A bare GraphicsHelper could then become ambiguous or bind to the wrong class. Guessing which using to drop, or adding an alias, would be more fragile. I will write each call as com.dreamwagon.axe.GraphicsHelper.drawBound, so the meaning is fixed whatever else gets imported. Where the other GraphicsHelper comes from still needs a look.

Nothing else in the drawing should change: the arguments, the expand amounts, the colours and the debug conditions all stay as they are. The main check is that the project builds. After that, a quick run in debug mode should show both block outlines and the player and ship collision boxes drawn as before.